When a snack or candy runs out, its slot in the item bar goes gray and can no longer be dragged. If more of that item arrives later, the slot stays gray and undraggable even though the count is above zero. Once stock comes back, the slot should look normal and be draggable again.

In ItemSlotUI, each refresh branch checks remainNum. When the count is above zero, the only thing it does is hide priceUI. The empty branch is what grays the item image and turns off dragableItemImage. The positive branch never reverses that, so a slot that has hit zero once stays locked even after AddETC_Item or a purchase refills it. I want every remainNum > 0 branch to call setNormal() on the GrayImageUI of itemImage and to set dragableItemImage.enabled back to true. This has to go in each branch, because there are several item-kind branches with the same shape. Setting the state on each refresh is simpler than tracking the empty-to-stocked transition.

The existing AnimalCareTests case already feeds the last candy and leaves the candy slot disabled. I will extend it. First, add one candy back through AddETC_Item. Then drag a snack to the animal so the slots refresh. Finally, assert that the candy slot's drag image is enabled again and that itemImage.color is Color.white.